After the tower is rebuilt in the same sub level, the sub level's gem or chest is missing from the new tower. This happens for instance when the player leaves the skin screen and returns to play. Shooting down the rebuilt tower should still deliver the reward, just as the first tower of the sub level does.

AssignParent takes GemList[current] and reparents it onto the tower being built. It places the reward one piece height times LevelManager.instance.HitValuesArray[current] above the tower's base, so it sinks with the tower. StackManager calls this for every tower it builds, including rebuilds within a sub level. On a rebuild the reward is still a child of the tower object. ClearStack destroys that tower's children just before the new tower is built, and the reward goes with them. The list entry is then left pointing at a destroyed object.

When the reward is already parented to _stack, I can tell it is a rebuild. In that case I instantiate a copy before it dies and store the copy back into GemList[current]. The copy is then positioned like any fresh reward. This beats detaching the reward inside ClearStack, because that would couple StackManager to BaseManager's bookkeeping. The test should rebuild the tower, play, knock it down, shoot GemList[0], and expect the "Gem" pref to be 1.